New hires sent to the HR/payroll service always go out with the placeholder SSN "000-00-0000" instead of the contractor's own identifier. The downstream record then carries no real tax ID, and someone has to fix it by hand. Each new hire should carry the contractor's stored NI number in its ssn field.

Right now the new-hire builder hardcodes ssn to "000-00-0000" next to the other fixed codes: employer "99", status "A", type "F", work location "2", and so on. The comment above that block lists SSN among the values sent for every hire no matter what the contractor's record holds. That placeholder is the whole problem. The contractor record already has an NINumber field, and the builder already reads other fields from contractorDetails with GetFieldAsString, such as the emergency contact details. So the fix is to read NINumber the same way and drop SSN from that comment, so it no longer claims SSN is a constant.

I'm passing the value through as stored, with no reformatting into an SSN shape. If NINumber is empty, the field probably goes out as whatever GetFieldAsString returns for a blank value, and I haven't confirmed what the receiving service accepts in that case. A test should create a contractor with ninumber 'AB123456C' and a contract, call PrismHR.GetNewHireEmployee, and assert that the first newHireEmployee's ssn equals that value.